Loading the data file decides inconsistently which failures count as a corrupted file. The header step and the remote-reading step catch different exception sets. The remote step even turns a NullReferenceException, which is a coding bug, into "data file cannot be read." Both steps should apply one rule, and real bugs should surface as bugs.

Today the load has two guarded steps. The first wraps XmlException, ArgumentException, FormatException and OverflowException from XElement.Load and Version.Parse in a CorruptedDataFileException. The second step maps root.Elements("Remote") through ReadRemote and uses a different filter. It drops XmlException but adds NullReferenceException. Catching a null reference there means any defect in ReadRemote, or anywhere it calls, is reported to the user as a bad file, which hides the real fault. The two lists have drifted apart, and it is unclear why each differs.

I will pull the test into one private static predicate, IsUnreadable, and use it in both `when` filters. That gives one list to maintain instead of two literals that can drift again. NullReferenceException leaves the set and XmlException now also covers the remote step. Missing attributes probably still surface as ArgumentNullException through the explicit XAttribute conversions, which stays covered, but I still need to check that ReadRemote never relies on a null dereference. Tests should pin down three things: a malformed number in a remote still gives CorruptedDataFileException, a bad version string does too, and a NullReferenceException raised during reading propagates unwrapped.